Tests need to drive the game on a deterministic clock from the very first frame. Today, starting the host always runs the opening scene in real time, even when the session is meant to be stepped. The first scene's load and its initial frame should be able to run on the test clock like every later command.

Right now Host.Start loads the first scene and then calls EngineLoop.RunFor(0f) directly. That bypasses the Run helper, which already picks between EngineLoop.StepFor for stepped runs and RunFor for real-time ones. So a test session that wants the test clock still gets its startup frame in real time, before any command runs. I'll give Start an optional stepped parameter that defaults to false, so existing callers behave as before, and route its startup through Run(0f, stepped). A new PlayerSession test harness passes true there.

One catch: with stepped set and seconds at 0, StepFor(0, FrameTime) probably advances nothing, so the scene's first frame would never run. I'll clamp the duration to at least FrameTime with Mathf.Max. That way a zero-length stepped run still executes one frame. Stepped runs of FrameTime or longer are unaffected, because they already reach FrameTime. The real-time path keeps calling RunFor(seconds) unchanged. A test should check that a stepped session prints the splash scene's startup output right after construction, and that executing a command with a zero duration still advances one frame.